When pending lock records are uploaded to the web service and one upload fails, every later lock in the same batch is also treated as failed. This happens even when the later uploads succeed, so those locks get the failure handling meant for a rejected lock. The method should still report overall failure if any upload fails. Each lock, though, should be kept or deleted according to its own upload result, so that successful uploads are not logged or handled as failures.

In the loop over `_ls_lock`, entries whose third field differs from `s_App` are sent through `wsApi.WS_Donnees.LOCK_AddLockRecording`. The result is folded straight into `_bo_return` with `&=`. The per-lock branch then tests `!_bo_return`. Once one call returns false, the accumulated flag stays false for the rest of the loop. Every following lock then enters the error branch, gets the `LogSAT.Error` message, and gets whatever keep-or-delete handling sits next to it, even if its own call succeeded. The accumulator is doing two jobs: the method's overall result and the decision for the current lock.

I am splitting these two jobs. I store the call's result in a local `_bo_envoye`, fold it into `_bo_return` with `&=` so the overall return value behaves as before, and branch on `_bo_envoye`. An early `break` on the first failure is not what I want: later locks should still get their chance to upload. Resetting `_bo_return` each iteration would lose the aggregate result. I also reword the comment to describe both behaviours. The handling after the branch, probably a local delete on success, still needs a look to confirm it keys off the same per-lock outcome.

A test should feed a batch where an early upload fails and a later one succeeds. It should check that the method returns false, that only the failed lock is logged and kept, and that the successful lock is treated as sent. Entries whose third field equals `s_App` should stay untouched.